When an extra wave is spawned, the next timed wave can no longer be called early. Extra waves should not affect which timed waves remain callable. Today, players lose the ability to trigger the upcoming timed wave whenever an extra wave has fired first.

Right now callPortalSpawner adds currentTimedWaveIndex to allWaveIndexesSpawned every time it runs. It serves both timed waves and extra waves. When an extra wave fires, it records the index of the timed wave that is still pending. The existing comment already admits that callNextTimedWave then treats that index as spawned and blocks it. The bookkeeping belongs to timed waves, not to the shared spawner. So I'm moving the Add into the timed-wave path, right where timedWavesList[currentTimedWaveIndex].ChildNodes is read, before the last-wave handling. The other option is a flag parameter on callPortalSpawner, but that spreads timed-wave logic into a generic routine.

I still need to check how callNextTimedWave consults allWaveIndexesSpawned, and whether anything else relies on extra waves adding entries. I also need to confirm every timed spawn goes through this path, so no timed index goes unrecorded. A test should spawn an extra wave and then assert that the next timed wave can still be called. It should also assert that a timed wave already spawned cannot be called a second time.